The DDA device protocol class carries a lot of casting and temporary-variable noise. It has a redundant delegate-type cast on a null argument, a double cast when turning a response byte into a char, and locals that are assigned only to be returned or copied straight into a field. This makes the code harder to read and review. The wanted outcome is that these spots read plainly and behave exactly as before. The cleanup should match the same tidy-up being done across the other device classes in the protocol layer.

In `LearnDevice`, the code builds `DDADeviceArgs` with null cast to `BaseDeviceArgs.TransmitCompleteHandler`. In the gain-read path it casts `response[0]` to byte and then to char. `WriteTempPositionTransmitHandler` stores the result of `WriteDoubleParameter` in `IsSuccessful` only to return it. In the float-decoding routine, `(uint)(decodeValue * precision)` goes into a local `val` before being assigned to `args.Value`. None of this is wrong, but each step adds noise. The sibling device classes are getting the same treatment: redundant `(DDADeviceArgs)` casts, `(byte)` on a value already of the target type, and the `(object)` reference comparison.

My fix is to strip the redundancy without reshaping anything. Dropping the handler cast on null is only safe if no other `DDADeviceArgs` constructor overload takes a reference type as its second parameter. Otherwise a bare null turns ambiguous and fails to compile, so I need to check the overloads before relying on it. For the char conversion, I should confirm that `response` is a byte array. If it is, `(Char)response[0]` gives the same code point as going through byte. Returning the `WriteDoubleParameter` call directly and assigning the cast value straight to `args.Value` change nothing at runtime. The float-to-uint truncation and the precision scaling stay exactly as written. I am deliberately not touching the surrounding logic, the `TEMP_POS_PRECISION` math, or the `DataField` offset arithmetic.

There is nothing new to test. The existing behaviour should be pinned. `LearnDevice` still issues its reads with a zero-frequency args object and no completion handler. Signal gain decodes the same character to the same gain. Temp-position writes return the parameter write's result unchanged. Decoded float values are scaled and truncated identically.